Copying an ExpenseKindConstitutionEntity with its plain copy constructor, which is also the path Clone probably takes, loses four state flags: IsCombinedArea, IsChanged, IsRebated and IsConstructionPriceRebated. A copy of an instance that had any of them set comes back with all four false. Any copy of an entity should keep these flags from its source, the same way it already keeps the twenty descriptive fields. Otherwise copied items silently lose their change, rebate and combined-area markings. The comment that describes which constructors carry the flags should also match the new behaviour.

Right now the copy constructor that takes only a source chains to the main constructor with the first twenty arguments: the codes, the level, the name, the type fields, the formulas, the adjustment minimum and DisplayOrder. The four trailing boolean parameters default to false. The comment next to the flag assignments says this outright. Only the constructor that takes a source plus new formulas passes the flags. The database constructor and the plain copy constructor do not. So a copy of an entity whose IsChanged or IsRebated is true comes back clean, which is wrong for a copy.

The fix is to have the plain copy constructor also pass source.IsCombinedArea, source.IsChanged, source.IsRebated and source.IsConstructionPriceRebated, in the order the main constructor declares them. Another option is to set the flags afterwards in the copy constructor body. That would depend on the properties having accessible setters, and chaining through the existing parameters keeps all initialization in one place. The database constructor should keep leaving the flags false: a freshly loaded entity has no runtime changes or rebates. I also need to update the comment. Its example says a Clone of a database-built instance still has IsCombinedArea false. That stays true because the source itself is false, but the sentence about which constructors pass the flags has to be rewritten to name both source-taking constructors.

A test should build an entity with each of the four flags set, one at a time and all together, copy it with the copy constructor and with Clone, and check that every flag matches the source. It should also check that the twenty other fields still copy unchanged. I still need to check whether any caller relies on a copy clearing these flags.